Several DocuSign helper calls give wrong or empty results against the live API. Retrying envelopes in the Connect retry queue returns an empty summary, or one with no messages, even when DocuSign reports per-envelope outcomes. Copying tabs from a template onto a new document finds no tabs to copy. The PowerForm envelope listing documents a field that is never filled in. Responses should also come back as JSON on JSON calls. The wanted outcome is that these operations report and use what DocuSign actually returns.

The retry-queue method sends a PUT with the envelope IDs and then reads a "results" array, taking "envelopeId", "status" and "message" from each entry. DocuSign's Connect retry response carries its entries under "retryQueue", and the per-entry detail is "statusMessage". So Arr finds nothing and the joined string is empty, and even with the right array the parenthesised message would never show. I will read "retryQueue" and "statusMessage" and keep the same output shape: one line per envelope, the message in brackets only when it is not empty.

The template-based method loads the template with a plain GET and then walks every recipient list's "tabs" object. DocuSign leaves tabs out of a template GET unless they are asked for, so recipients come back without "tabs" and the loop copies nothing. Adding "?include=tabs" to the request fixes this without any further calls per recipient. I should check that the method doesn't add a query string anywhere else that would clash. In the generic request builder I will set Accept to application/json only when the outgoing content type is JSON. That way binary calls such as document downloads keep the server's default. The summary on PowerFormGetJSONEnvelopes lists "submittedDateTime", but the method probably never fills it, so I will take it out of the comment. The method's builder code still needs a look to confirm.

Tests should pin down three things. A mocked retry response with "retryQueue" entries should produce lines with and without the bracketed statusMessage. The template GET URL should carry include=tabs. JSON calls should set Accept while non-JSON calls leave it alone.